A unit that never moves or attacks is useful as a target in any scene test, not only the unit tests. The new player fighting tests need one so they can check how much a strike hurts an enemy. Today that helper exists only in the unit tests.

Right now the unit test class has two private helpers. Spawn instantiates a Shooter built by GameplayScene.Unit using the class's own effect field. Dummy builds on Spawn with attackTag "Nobody", then sets attackCastleTag to "Nobody", damage to 0 and lives to 1000. The player tests also derive from SceneTest and want the same kind of target, so I am moving both helpers into SceneTest as protected static methods. That is better than copying them into a second class. Because the base has no effect field, Spawn will call GameplayScene.Effect() itself. The unit tests still assign their own effect in the constructor, probably for other uses, so I leave that alone.

In Dummy, I stop overriding attackCastleTag and set castleStoppingDistance to 0 instead. Damage stays 0 and lives stay 1000. I still need to check that every existing unit test using Dummy keeps its target stationary and that those tests still pass. The player tests then pin down the shared helper: a limb strike during an action state should take seven lives from a Dummy enemy.